When two app-data reports are sent close together, the earlier one can upload the later one's parameters, so one report is lost and the other is sent twice. Each report should upload exactly the payload it was called with, even when calls overlap.

Right now reportAppData stores its argument in m_Parameters and starts a background thread on reportAppDataInternal. That thread reads m_Parameters only when it runs. If a second call overwrites the field before the first thread reaches JsonUtils.ObjectToJson, both threads serialize and sign the second payload. The comment at that spot already admits the race. The fix is to give each thread its own payload: an overload of reportAppDataInternal that takes a Rootobject, started through a lambda that captures the local parameters. I don't want to lock around the field, because that would serialize the uploads and still not bind each thread to its own call's data.

I keep the parameterless reportAppDataInternal as a wrapper over m_Parameters and still assign the field, since other code may use either of them. Both uses still need checking. A test should fire two reportAppData calls back to back with different payloads and confirm that both distinct payloads get signed and uploaded.